The function object that drops repeated values from the hotkey-enabled stream is named `ek`, and its shared instance is named `ze`. Neither name says anything, so readers of the hotkey setup have to open the class to learn what it does. Both should have descriptive names.

Inside `Intialise`, `ek` is a serializable `FSharpFunc<IObservable<bool>, IObservable<bool>>`. Its Invoke just returns `distinctUntilChanged(source)`. Its doc comment already explains the purpose: consecutive repeats are dropped. The hotkey registration code wraps the combined `isPro`/`HotkeysEnabled` stream as `ek.ze.Invoke(...)`. That call reads as noise unless you open the class. I'll rename the type to `DistinctBoolChanges` and the static singleton to `Instance`. That matches the `X.Instance` style already used nearby, such as `KeyToString<Key>.Instance` and `IgnoreKeyUp.Instance`.

This is a pure rename. The constructor stays internal and the body is untouched, so behaviour doesn't change. The one call site I know of, in the hotkey setup, has to change together with it. I still need to search the project for any other uses of `ek` or `ze`, including reflection or serialized type names, since the class is `[Serializable]`. Existing tests of hotkey enabling should pass as they are. A small test could check that `Instance.Invoke` turns true, true, false into true, false.